The SQLite throughput repository's two Create methods, for pools and quota entries, still return typed Id wrappers. The repository contract probably expects a plain Guid now, so this repository likely no longer builds or fits. Both should return the new record's Guid.

Right now both Create overloads in SqliteThroughputRepository insert the mapped DTO and return the entity's own Id, which is an Id<Pool> or Id<QuotaEntry>. The contract these methods implement probably now returns Task<Guid>. Elsewhere, code that used to read .Value off an Id<T> is moving to an explicit (Guid) cast. So I change the return types to Task<Guid> and return (Guid)pool.Id and (Guid)entry.Id. I use the cast rather than .Value to match the other repository. I could keep the wrapper and push the conversion onto callers, but the contract is shared, so that would split the two implementations.

The Guid returned must be the same one written to the id column. The DTO is mapped from CreateMomento(), so I should check that the momento carries the entity's own Id. Update in this file and any callers that still expect Id<T> also need a look. A test should create a pool and a quota entry, then assert that each returned Guid equals the entity's id and finds the inserted row.